A comment in the player prefab builder says that PlayerController.ApplyFrozen "binds" the frozen-ice visual. That wording probably no longer matches what the method does with the component, and it misleads readers. Please correct the comment so it describes the real relationship accurately.

The prefab setup adds a FrozenIceVisual to the root and assigns its crust and shard materials through Serialized.Set. The comment above that says PlayerController.ApplyFrozen "binds" the component. As I understand the controller, ApplyFrozen probably switches the visual on when a runner freezes. It probably does not wire or attach it, because the prefab code already adds the component here. "Binds" suggests a reference is being assigned at runtime, and that sends a reader to the wrong mental model. I still need to check ApplyFrozen to confirm that "enables" is the accurate verb.

This is a comment-only edit. It changes no behaviour, so no test is needed and nothing else in the file has to change. The materials, shader names and component setup stay exactly as they are. I am not rewriting the whole comment block, only the verb, so the surrounding description of the ice stays intact.